Two things go wrong in the personality quiz once the fifth answer is given. While the films load, further taps on either picture are still handled. That can start the result lookup again, which probably stacks a second result page. Also, when the film API fails or answers with an error status, the quiz keeps requesting more pages and can raise the alert more than once. The user should get exactly one result page, or one alert and a return to the main menu, with the quiz and loading popup gone.

Today both tap handlers on the quiz page act whenever `totaldePreguntas <= 5`. So after the fifth answer, further taps on Gif or Gif2 still go through the switch. That probably triggers `ObtenerResultado` again, which would explain more than one MainPage ending up on the navigation stack. I will put an early return when the counter is at 5 or more at the top of both handlers. That is simpler than relying on enabling and disabling the pictures, because Gif2's handler re-enables them at the end. In `ObtenerResultado` the loop asks for 25 pages. Each catch, and the branch for an error status, shows an alert and pops the page, but then the loop carries on. The next page fails the same way, so the user sees repeated alerts and repeated pops. The error-status branch also never closes the loading popup. Each failure path should close the popup, pop the quiz page and return.

The tests fire the tapped event directly through `SendTapped`, so they bypass IsEnabled. They send the fifth answer plus four extra taps and check that exactly one MainPage is on the stack. For failures they use an unreachable port and an API path with /4/, which the fake server probably rejects. They then assert the matching alert text, that OK lands on MenuPrincipalPage, and that no popup is left. The closed-port probe moves into Session as a shared helper, and `Session.Api` becomes public so it can be rewritten.